The settings form's numeric fields break on out-of-range input. If someone types a number too large to fit an int into the sleep time, job check interval, HH/MM, or record count fields, they get an unhandled overflow error instead of the friendly "must be an integer between…" warning that non-numeric text already gets. Separately, the autostart helpers leave the Run registry key open after reading, writing or deleting the value. Validation should treat overflow like any other bad number, and the registry handles should be released.

Each validation block in this form parses a text field inside a try and catches only FormatException. That covers letters and blanks, but a string of digits too long for an int makes the parse throw OverflowException instead, probably from Convert.ToInt32 or int.Parse. Nothing catches it, so the user sees a crash in place of the warning box. I want both exception types to take the same path: show the existing message and fall through to the same handling. An exception filter, catching Exception when f is FormatException or OverflowException, keeps each handler body untouched. Copying the handler into a second catch block would duplicate the MessageBox text, and catching a bare Exception would hide unrelated faults. I can't tell if the body reads ft for anything beyond holding the message, so I'll leave it alone. A test should enter something like 99999999999 in each of the four fields and expect the warning and blnValid false, not a crash.

The autostart methods get a RegistryKey from CreateSubKey or OpenSubKey and never close it. In setAutoStart and unsetAutoStart I close the key once the value is set or deleted. In IsAutoStartEnabled I close it right after GetValue, before the null check on value, so the early return on a missing value doesn't leak the handle. The early return when key itself is null needs no close. Wrapping each key in a using block would work too, but an explicit Close keeps these short methods as they are. unsetAutoStart still opens the key somewhere above the DeleteValue call, and it's worth checking that the open is writable.